In this script brick, the loading sample and the two EDTA samples are created with empty names. Anywhere sample names appear, they cannot be told apart from other steps. They should carry meaningful names: "Loading" for the loading sample and "EDTA" for both EDTA samples.

Right now the brick builds several samples through AssaySample.CreateAssaySample, each with a name and a count of 8. Then it sets InjectionVolume and Solution on each one. The loading, edta1 and edta2 samples are given an empty string as their name. The solution is set properly (DefinedParameters.LoadingSolution and EdtaSolution), but the name is blank. Whatever shows or logs the sample name probably gets nothing useful for these steps. The fix is simply to pass a descriptive name into the existing factory call, rather than renaming afterward or working out a name from the Solution somewhere else.

Both EDTA samples get the same name, "EDTA". One has a 50 injection volume and the other has 0. I still need to check whether anything downstream expects sample names to be unique, or whether it matches on the empty string. I also want to look at how air2 and the other samples earlier in the method are named, so the naming stays consistent. A test should check that the loading sample is named "Loading" and that both EDTA samples are named "EDTA", with their volumes and solutions unchanged.